The settings-section enumeration in DalsaTix.Core.Model.Enumerations is missing many section names that now appear in real data: AI region settings, MFA, password logon, whitelists, conversion profiles, reporting, query defaults, and others. When a payload or stored record uses one of these names, it cannot be mapped to a member, so reading it fails or the value is lost. Every such name should resolve to a distinct, stable value. A few names that differ from existing members only in casing should resolve to those existing members. Existing numeric values must stay unchanged.

The enum currently ends at Server_MaximumLoopCount_Activities = 44, just after QuickApps = 42 and Server_ActivityResetLimit = 43. Any section name outside that set has nowhere to land. With data-contract serialization, an unknown enum name usually throws rather than quietly defaulting. So the gap breaks whole messages, not a single field. Many sibling enums in the same namespace are getting one or two new members for the same reason, so this looks like a broad catch-up to the names the system actually emits.

I plan to append the missing names starting at 45 and continue in order, each marked [EnumMember]. I considered slotting them in near related members or renumbering, but explicit values are probably persisted or sent over the wire. Existing numbers therefore have to stay where they are, and appending is the only safe option. I will keep each name exactly as it appears in the incoming data. That includes the odd AIProvierRegionSettings spelling, which probably must match byte-for-byte to deserialize, so I won't tidy it. Some entries look like near-duplicates, such as Mfa next to MFASettings, WhiteLists next to WhitelistSettings, and QueryDefaults next to QueryDefaultSettings. They are separate names in the data, so each gets its own value.

Four names differ from existing members only in casing: MultiFactorAuthentication, PasswordLogon, ScanVRSProfile and WhiteList. Giving them new numbers would split one concept across two values. Instead, I'll make each an alias equal to the existing member, namely MultifactorAuthentication, PasswordLogOn, ScanVrsProfile and Whitelist. I'll leave [EnumMember] off the aliases so the data contract keeps one canonical name per value. Code that calls Enum.Parse or Enum.ToString on these values still needs a look. With duplicate values, ToString may pick either name, and a case-sensitive parse of the alias spelling will now succeed where it failed before. Switch statements over this enum will also need a look, because an alias case label would collide with its original at compile time.

Tests should check four things. Each new name deserializes to its declared value. Values 42 through 44 are unchanged. Each alias equals its original member. Serializing an aliased value produces the canonical name, not the alias.